The plugin tests need to feed data sources that hold injected values with a chosen storage limit. A test class already has a helper that creates exactly such a source, but other test classes cannot reach it. Those tests should reuse it rather than build their own sources.

In this test class, InjectedSource saves a ValueInjected DataSource through DataCollection.BusinessInstances.DataSource.SaveDataSource and returns its id. The source has a unique name, is enabled, expires after one hour and has an undefined polling schedule. The helper is private, and that is the only problem. The plugin tests are being reworked so that each plugin runs as the invocation loop and RESTData run it, and they need a source with a given StorageLimitType. The old SaveDataSource helper in the plugin tests took no storage limit and is being replaced.

Copying the helper would leave two definitions that could drift apart. Widening it to internal keeps one source definition inside the test assembly. The same approach is being used to share the loopback-address and REST-host helpers. No behaviour changes. The plugin tests that call it should still get the limit and limit data they pass in, and the existing tests here should pass unchanged.